In the signing handlers, the local variables' names describe something they do not hold. The result of `assinador.Assinar` is the full signed XML, not a hash. The byte arrays named `hashBase64` and `xmlAssinadoBase64` hold raw UTF-8 bytes, not Base64 text. This misleads anyone reading or debugging the encoding round trip. Names should say what each value actually contains, with no change in behaviour.

In the first signing path, the incoming Base64 is decoded to UTF-8 text and passed to `assinador.Assinar(xml, uri, cert, rsaProvider)`. The result is stored in a variable called `hash`. Its own comment calls it the signed result and sends it back as Base64, so it is the signed document rather than a digest. `encoding.GetBytes` then produces plain bytes, yet the array is called `hashBase64`. Only after `Convert.ToBase64String` does anything Base64 exist, in `strBase64`. The eSocial path has the same problem: `xmlAssinadoBase64` holds bytes from `encoding.GetBytes(xmlAssinado)`. I will rename the first result to `xmlAssinado` and both byte arrays to `xmlAssinadoBytes`. Both paths will then read the same way, and `strBase64` stays the only name on the output side that claims to hold Base64.

These are local renames only. The call arguments, the encoding and the value passed on all stay as they are. I need to check that `xmlAssinado` is not already declared in the first block's scope. The eSocial one lives in a separate block, so that one is fine. Other files get the same treatment for names that misdescribe their contents. No new behaviour needs a test. The existing round-trip checks of the Base64 response should still pass unchanged.